The mobile production tracking form has two faults that the example walkthrough never brings out. A BOM line added by hand, for an item that is not on the production BOM, does not reach the posted picking list properly. Process-time route journal lines are also booked to the operation's setup hours category, not its process category. Both should work: a hand-added line should post with its item and quantity, and process hours should land on the process category. The example should show both, so that anyone running it can see the correct behaviour.

At present the example opens the tracking form, edits the existing BOM lines (it sets end consumption on the last one), sets setup time and other values on the first route line, posts, and prints the resulting journals. It never creates a new BOM row. The route operation T-CUT is inserted with CalcSetUp and CalcProc but no setup or process category. So even when the route journal lines are printed, there is nothing to tell setup hours from process hours by category. The example therefore covers neither of the two paths I am fixing.

The causes are in the form and the posting class. In the BOM datasource's create, the ProdId is copied from the production id control before base.create runs, so a new row probably loses that value when it initialises. I am moving the assignment after base.create. In the route posting, the process line calls setCategoryHours with prodRoute_2.SetUpCategoryId. It should use ProcessCategoryId, which matches the setCategoryQty call next to it. Both are small, local corrections. I prefer them to any workaround in the example itself, such as setting ProdId by hand on the new row.

For the example, I am adding a fourth item, T-GLUE ("Wood glue"), to the item loop. It then gets the same storage dimension group 71, "pcs" BOM unit and T-PG production group as the others. A hand-entered picking line for it can then resolve like the rest. After the existing BOM edits, the example creates a new row in the BOM datasource, enters T-GLUE with quantity 0.5, writes it, and prints a short note saying so. On the route side, T-CUT gets SetUpCategoryId "T-SET-SAW" and ProcessCategoryId "T-RUN-SAW". The two values differ on purpose, because if they matched, the swap would be invisible. The route journal printout now includes CategoryHoursId, so the setup and process lines for operation 10 show their own categories.

There are some edge cases to watch. T-ASM at operation 20 still has no categories, so any line for it would print an empty category, and that is fine. I still need to check whether the category ids must exist as records for setCategoryHours to accept them or for posting to succeed. If they must, the example setup has to create them too. The new BOM row is created after the last record was selected and edited. The write of the end-consumption change must finish first, so that the new row does not absorb that edit.

The unit test should mirror this. It should give route R operation 10 the categories SET-SAW and RUN-SAW, add a hand-entered C3 line with 0.5 between the existing BOM edits and the route entry, and assert that the picking journal contains "C3 0.5 No IN" next to the C1 and C2 lines. It should also assert that the route card lines read SET-SAW for Setup and RUN-SAW for Process. Those two assertions pin down the ProdId ordering and the category swap directly.